Drag-and-drop reordering in the measures tree misbehaves when the target node sits at the top level, with no measure as its parent. Dropping before or after such a node should not move the dragged node or break the tree structure. Reordering among siblings under a measure must keep working.

In the Before and After cases of the drop handler, the code takes the MiaraNode tags of the target (m1) and the dragged node (m2). If they differ, it removes m2 from its parent's Nodes and inserts it into m1.Parent.Nodes at m1.Index, or at m1.Index + 1. The only guard is equality, so m1.Parent is used whatever it is. For a top-level node, Parent is probably null or something other than a MiaraNode. Then the code either fails, or it moves the measure somewhere it does not belong after m2 has already been pulled out of the tree.

I will add `m1.Parent is MiaraNode` to both conditions. That check is false when Parent is null, so one guard covers both cases. Checking before anything is removed keeps m2 in place when the drop is refused. Checking after the removal would risk losing the node. Tests should cover two things. A Before or After drop onto a root-level target leaves the tree unchanged. A drop among siblings under a measure still yields the ordering the comment describes, for example [B, A, C].